The wobble delay in MoveRule counts how far a bubble is from the hit point with a hard-coded 0.73 instead of the real bubble spacing. If the grid spacing changes, the outward ripple falls out of step with the bubbles. The delay should follow the real bubble width. The file also has a duplicated set of using directives and an unused local that should go.

In the wobble coroutine, MoveRule takes the distance from the bubble to targetPos and divides it by the literal 0.73f. It truncates the result to an int and waits that many multiples of CollideParam.Instance.delayedTime, so the wobble spreads outward in steps. The 0.73 is really the bubble width repeated by hand. Dividing by BubbleGenerate.bubble_width keeps the step size tied to the grid without adding another constant. I still need to check that bubble_width is currently 0.73. If it is, behaviour stays the same and the comment's example (2.2 units gives 3 steps and 0.15 s) still holds. If not, that comment needs updating. The value must also never be zero, or the division breaks the step count.

While I'm in the file, I'm dropping the duplicated using lines and perCycleTime, which is computed but never read. A test should pin the step count for a known distance under the default parameters, including the truncation at a boundary such as 2.2 units giving 3 steps.